When the bound value of the multi-select attribute control is set to a new, smaller collection, the list box keeps showing items that are no longer in that collection. Its selection only ever grows. The list box selection should match the new value exactly, so stale attribute values stop appearing selected and are not written back.

Right now the property-changed handler loops over the new `IEnumerable<ProductAttrValue>` and adds each item to `PART_ListBox.SelectedItems` when no entry with the same `DisplayValueName` and `Id` is already there. Nothing ever removes an entry, and the comment even says absent selections are kept. So a narrower value cannot narrow the selection. The fix is to materialize the new value once into a list. Before the add loop, I walk a snapshot of the current selected items (using `ToList` so I don't modify the collection while enumerating it) and remove any item whose `DisplayValueName`/`Id` pair is missing from the new list.

I wrap each removal in `IsRemove = true/false`. The flag probably keeps the control's selection-changed handling from treating the removal as a user edit and pushing it back into the property, but I still need to check that handler. Matching uses the same key as the add path, so items equal by value but different by reference are not removed and re-added. The null/empty branch is untouched and still clears. A test should set a value of three items, then set a subset of one, and assert that exactly that one stays selected.